The installer's App class has a misspelled window-show constant, SW_SHOWNOMAL. The typo also appears in the doc comment of HandleRunningInstanceForeground. It should be spelled correctly so the code matches the Win32 name and is easy to search and read. Behaviour must not change.

Right now App defines a private constant SW_SHOWNOMAL with the value 1. HandleRunningInstanceForeground passes it to ShowWindowAsync on the other instance's MainWindowHandle and then calls SetForegroundWindow. The doc comment above the method repeats the misspelling. Value 1 is the Win32 show-normal command, so the code works. The name is simply wrong, which makes it hard to grep for and looks like a mistake to anyone who knows the API. This fits a broader cleanup of unclear names across the project, such as clearer local variable names in the utilities and the ad-rotation view.

The fix is a rename to SW_SHOWNORMAL in all three places: the declaration, the ShowWindowAsync call, and the summary comment. The value stays 1. The constant is private, so nothing outside App can reference it. I'll still search the project for any other use of the old spelling. A compile is enough to prove it. Behaviour should stay the same: a second launch should still restore and focus the running instance.